In horizontal mode, RelativeLayout steps each widget along by the previous widget's pivot offset times its scaled width. So a label's position depends on its neighbour's pivot, not its width. With left-pivoted labels like "Gym:" followed by a gym name, the name lands in the wrong place. The next widget should start one full width plus spacing after the previous one, and the tests should check that.

Right now, in the left-to-right branch, RelativeLayout computes x as offset.x times pscale.x, where offset is previous.pivotOffset, and adds x plus spacing to position.x. When pivotOffset.x is not 1, the step is only a fraction of the real width. For a left pivot it is probably zero, so widgets overlap. I'll advance by pscale.x plus spacing, the scaled full width. The other branch still uses the pivot-scaled value, and I'm leaving it alone. I'll also update the comment so it says the full width is used left to right.

The existing test hides the bug because it builds its expected value with the same pivotOffset.x factor. I'll set both labels' pivot to UIWidget.Pivot.Left. The expected position becomes relativeSize.x times the scale of 20 plus the spacing of 10. The test checks this after the first frame and again after the text changes to a longer string and DoLayout runs. It also checks that the second label moves further right once the first label gets wider.